The curve-fit interval methods for exponential, Gaussian, linear, general exponential and power fits pick the native routine's mode with members of FitSpec. The interop declarations for AALFunc291 through AALFunc295 are being changed to take a dedicated interval-kind enum instead. Until these callers match, the methods do not compile. FitSpec is also a poor name for a plain confidence-or-prediction switch. These callers and their comments should use the new type, and every public method must produce exactly the bounds and deltas it produces today.

Each of these methods sizes upperBound and lowerBound to inputXData.Length and then makes one native call. The confidence forms call AALFunc291, 292, 293, 294 or 295 with FitSpec.ConfidenceInterval and receive the per-parameter deltas as out values. The prediction forms pass FitSpec.PredictionInterval and send the extra outputs (s and dof, plus g for the Gaussian) into locals that are then discarded. In every call but one, the selector goes right after the length argument. AALFunc294 is the exception: it takes realBase first and the selector after it, and the existing comment already points this out.

The interop declarations in the internal native class are being retyped. Parameter A_4, or A_5 for AALFunc294, changes from FitSpec to an enum named IntervalType with Confidence and Prediction members. After that, every call here that passes a FitSpec member is a type error, because C# will not implicitly convert one enum to another. The fix is to pass IntervalType.Confidence where ConfidenceInterval was passed and IntervalType.Prediction where PredictionInterval was passed. I also need to update the comments that name FitSpec so they describe the same argument under its new name.

I could cast the old FitSpec values to the new type. That would compile, but it would hide any later mismatch and defeat the purpose of the retyping. A dedicated enum that can only say confidence or prediction matches what the native routine actually takes and reads better at each call. Everything else stays as it is: the argument order (including realBase first in AALFunc294), the buffer allocation, and the handling of the out parameters.

The real risk is numeric. The native side receives an integer, so IntervalType.Confidence must have the same underlying value as FitSpec.ConfidenceInterval, and IntervalType.Prediction the same as FitSpec.PredictionInterval. If either value moved, every method would quietly switch modes, and the prediction forms would then treat delta slots as s and dof. I still need to check the enum definition to confirm this. I also want to see whether FitSpec has other users, since it may still be needed or may now be unused.

This retyping is part of a wider pass over the interop layer. Other call sites move from FilterBand to FilterType, for example with FilterType.BandStop in the bandstop filters. The shuffle routines move from one Riffle_LongProc entry to separate AALFunc396, 397 and 398 entries. Some Dsp code switches to System.Math.Min, probably because an identifier named Math now resolves ambiguously inside NationalInstruments.Analysis. I can't be sure every file that passes a FitSpec member to AALFunc291–295 is among the ones I'm editing, so a full build is the real check that no caller is left behind.

Tests should pin the values. For each of the five fit kinds, I want fixed data, weights and parameters, with the confidence-form bounds and deltas and the prediction-form bounds matching values recorded before the change. Confidence and prediction bounds for the same input should still differ, which shows the selector reaches the native code. The general exponential case needs its own test because of the argument order. A simple check that casting each IntervalType member to int gives the matching FitSpec integer would catch the silent-mode-swap failure directly.